A staff member (a user who is not the system account) opening the monthly to-do list should see only the to-dos they created. To-dos that colleagues in the same organ created should stay out of their list, because those are other people's personal plans. This needs a test that holds the rule in place.

Separately, on a session that has already been held, the edit screen has no save button. Deleting an appraisal there must therefore remove it from the database at once, and a test should cover this too.

The month query on the affair_plan business object, GetAffairPlanByMonth, is what the to-do screens read. For a non-system login it should return only plans whose createuser is the logged-in user's id. I want a test at that level instead of driving the calendar form, because it fixes the rule wherever the list is read. The test sets LoginInfo.loginUser to a user with Is_system false in organ-demo. It adds two plans in the same organ on the same day, with titles from Fresh so they cannot collide with other data. Only one has createuser set to that user, and the other uses "someone-else". That way the organ filter alone cannot pass the test. Only the creator check separates the two plans. It asserts that the list from GetAffairPlanByMonth(day, day) contains the first title and not the second. The plans run 9:00 to 10:00 tomorrow, so both fall within the queried day.

Swapping the login user is global state, so cleanup goes in a finally block. It calls Session.Admin() to restore the admin login for later tests, then deletes both rows by title, which also covers a failed assertion. Whether the month query already filters by creator still needs a check in the business code. If it does not, that is the fix this test pins down.

For appraisals, I extend the existing session test and rename it to SessionEditedAppraisalAddedAndDeleted. After the appraisal is added, it reopens the held session and ticks the first row of listViewAppraises. It then invokes linkLabelAppraiseDelete_LinkClicked_1 and closes the form without saving. The assertion that matters is that clazz_appraise has no row left for that arrange_id. This proves the delete is written straight away and is not held for a save button that a held session does not show.